On the manager's team settings page, tapping a row (profile, change password, logout, biometrics, help, about, rate, news) flashes the app's default tap colour, which doesn't fit this page. These rows should flash a light grey (#ECECEC) instead.

Logging out as a manager also leaves a problem behind. The session data is cleared, but a stored marker that the manager logged in is kept. After a restart, the app can still act as if the manager session is active. Logging out should clear that stored state too.

Each tap handler on this page calls `await sender.TapEffect()` and passes no colour, so every row uses the extension's default. The simplest fix is to pass "#ECECEC" at each call site on this page. I won't change the default inside the extension, because other pages call it and would change with it. I need to check that `TapEffect` has an overload that takes a colour string. The rate handler calls it inside its `try` block rather than first, and I'll keep it there.

`Logout` navigates home, sets `SettingsManager.UserHasDoLogoutManager = true`, then clears `ManagerInputs`, `ManagerCounters`, `ManagerShifts` and the rest before jumping to login. All of that is in memory. Whatever the app persists about the manager having logged in is never reset here. The in-memory flag is gone on restart, so the next launch probably reads the stored value as still set and skips or confuses the login flow.

I'll add `Preferences.Set("HasManagerDoLogin", false)` right next to the in-memory flag. The existing comment asks for the flags to be set before the jump to login, and this one belongs in the same group. I prefer writing `false` over `Preferences.Remove`, because readers that use a default of `false` behave the same either way and the intent is explicit. Clearing all preferences would be too broad, since biometrics and other user settings live there too. The key string has to match exactly wherever it is read and written elsewhere, and I still need to check those places. If several files use the literal, a shared constant would be worth considering later.

The `ZalteDor.Pages.Views.Login` using looks unused in this file now, so I'll drop it and confirm the project still compiles. A test should pin down two things. After `Logout` runs, the stored manager-login preference reads `false`, and a fresh start then lands on login rather than the manager home. Each settings row should also trigger the tap effect with the #ECECEC colour.